The privacy link on the start menu is only checked in one standalone test that forces Simplified Chinese. Nothing verifies the link in the other language, and nothing verifies that clicking it actually opens the privacy page. The menu test that already runs in both languages should also cover the link. It should confirm the link shows "Privacy Policy" and is visible, that the language code stays "en", that the separate "PrivacyPolicy" notice is gone, and that a click opens a URL ending in "/privacy.html".

Right now the scene builder in Scenes makes the "PrivacyPolicyScript" object with a "PrivacyText" child whose Text is empty. It attaches PrivacyPolicyScript with that child as privacyText, but adds no Button. So the only thing a test can observe is the text after localization rewrites it. That explains why the one existing test, TheMainMenuShowsThePrivacyTextInChineseFromTheEnglishFile, only runs with SystemLanguage.ChineseSimplified. In the other language the link's text would just be whatever the scene left there, which is nothing.

I want to drop that standalone test and fold its checks into the menu test that already branches on the chinese flag. To make the non-Chinese path meaningful, the scene has to give the link the text "Privacy Policy" itself. Then both paths expect the same string: the scene's own text, or the localized one taken from the English file. The scene also needs a Button on the link whose onClick calls the script's GoToPrivacyPolicy, so the click goes through the real handler instead of the test calling the method directly. That mirrors how the GDPR buttons are already wired with AddListener.

The test should find the link, read privacyText, and assert that it is active in the hierarchy and reads "Privacy Policy". It should also assert that Localization.getLanguageCode() is "en" and that no "PrivacyPolicy" object exists. For the click, I clear Application.lastOpenedURL first so an earlier value cannot satisfy the check. Then I invoke onClick and assert that the URL ends with "/privacy.html". I'm deliberately not pinning the host.